In EnrollmentWizardForm, the local variables that hold the picker controls and the career-group list have names that say nothing: `sx` is used for both the student search and the subject search, and `lwGC` holds the career groups. Anyone reading the code has to trace back to the declaration to learn what `sx.Student` or `sx.Subject` refers to, and the same cryptic name in two methods adds to the confusion. Rename these locals to descriptive names, in line with the naming cleanup going on in other forms. Behaviour must not change at all.

Three locals in this form are hard to read. The student-search method builds a `LookupListControl` with `SearchKind.Student` and `SearchSource.Students` and calls it `sx`. It shows the control through `DialogHelper.ShowOverlaySplash(this, sx)` and, on OK, copies `sx.Student.AlumnoID`, `NombresCompletosAlumno` and `CodigoAlumno` into `zcBuscarAlumno.Tag`, `gwAlumnoIDTemporal`, `zcBuscarAlumno.EditValue` and `gwCodigoAlumno`. In `mtAgregarMateria` a separate `LookupListControl`, built for subjects, is also called `sx`. The group-loading method keeps the result of `cnAsc.mpObtenerGruposCarrera` in `lwGC` and binds that list to `zlkGrupoCarrera.Properties.DataSource`.

Nothing is broken here. The problem is that `sx` tells the reader neither what kind of search it is nor that it is a control, and giving two different searches the same name makes it easy to mix them up. `lwGC` is an abbreviation you have to decode. Other forms in the codebase are getting the same treatment right now: `zhE`, `fCBoxT`, `zoE`, `foo`, `ucPDA` and `AAD` are becoming names like `frmTasa`, `frmCuenta`, `flyout`, `editorAlmacen` and `ReporteAdmision`. So the aim is consistency across the project as well as readability in this form.

For the names I am following this form's own convention. Method-local working variables here already use the `ww` prefix, as in `wwMaterias` and `wwNueva`, and the field that shows the student search is `zcBuscarAlumno`. That makes `wwBuscarAlumno` and `wwBuscarMateria` natural names for the two lookup controls. It also keeps them distinct from each other and ties the student one visibly to the edit box it fills. For the list, the `lw` prefix already marks a local list, so I only spell out the noun: `lwGruposCarrera`. I could have borrowed another form's `frm` prefix instead, but these objects are controls shown in an overlay, not forms, so that prefix would mislead.

Every use has to move together. That means the declaration, the `ShowOverlaySplash` argument and each property access, including both sides of the null check on `CodigoAlumno`. The subject method reads `Subject.MateriaID` and `Subject.NombreMateria`, and those reads need the new name too. All three variables are locals, so nothing outside their own methods can refer to them. I still need to confirm that no other local or field in this class already uses the new names, which would cause shadowing or a compile error. I also need to check that no comment in the methods mentions the old names. The nearby comments talk about `Tag` and the designer BindingSource, not `sx`, so I think they can stay as they are.

What must not change: `gwCodigoAlumno` is still cleared before the dialog opens. `Tag` still stays null when the user cancels, and later `Convert.ToInt32(Tag)` calls still turn that null into 0. The `Convert.ToInt16` conversions on the career id and `MateriaID` stay as they are. The student search still passes `this` as the owner, and the subject search still calls the overload without an owner. This is a rename only. I am not tidying the `Convert.ToString(... == null ? string.Empty : ...)` pattern or anything else, so the meaning stays identical.

There is no new behaviour for a test to pin down. The check is that the project compiles. If someone wants a manual pass, they can pick a student and confirm the name, code and Tag fill in. They can cancel and confirm Tag stays empty. They can choose a career and confirm the group lookup lists the group codes. Finally, they can add a subject and confirm a row with the right id and name shows up in the grid.